The Unix-time helper in SFNetBase divides ticks by a bare 10000000 and keeps a throwaway local, and the heart-recovery code casts the want-game time to long where that cast is probably redundant. Clean these up so the timing logic reads clearly without changing behaviour.

UnixTime takes DateTime.UtcNow.Ticks, subtracts the epoch tick count 621355968000000000, and divides by the literal 10000000 through a temporary that is returned at once. That literal is exactly TimeSpan.TicksPerSecond, so I'll use the named constant and return the expression directly. Integer division and the result in whole seconds stay the same. I'm keeping the epoch literal as it is, since swapping it for a DateTime-based epoch would be a wider change than I want here.

In the heart logic, m_WantGameTime gets GetManager().GetWantGameTime() through a (long) cast, and CalculateHeart subtracts a (long)GetWantGameTime() from UnixTime(). If GetWantGameTime already returns long, both casts are noise and I can drop them. I still need to check its return type, because if it were double, dropping the cast would fail to compile, while an int would simply widen to long. A quick check that UnixTime matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second would pin the behaviour.